In the guest shell, Pause and Retry buttons on the download/progress view, and the primary button on the sign-in view, don't update their enabled state when things change. After an error or a pause-availability change, the buttons stay stale until something unrelated nudges them. They should enable and disable promptly as state changes.

The RelayCommand in the guest shell declares CanExecuteChanged with empty add and remove accessors. WPF subscribes to that event, but nothing ever fires it, so the CanExecute predicates behind PauseCommand and RetryCommand are evaluated once and never again. Those predicates probably read HasError and CanPause. I'll have CanExecuteChanged forward subscriptions to CommandManager.RequerySuggested. WPF already raises that event on input and focus changes. It does not raise it when a view model flips a flag from a background download callback, though. So the HasError and CanPause setters also call CommandManager.InvalidateRequerySuggested.

The other option is a per-command RaiseCanExecuteChanged. That would mean keeping references to each command and wiring every dependency by hand, which is more churn than this small shell needs. In the sign-in view model, the IsBusy setter should also raise PrimaryEnabled, since that computed property probably depends on it. The call to InvalidateRequerySuggested may come from a worker thread, so that still needs a check. A test should set HasError and CanPause and check that Retry and Pause report the new CanExecute value.